The QR code drawing path calls a generator whose name carries a leftover numeric suffix, and that generator's writer local has a misleading name. This makes it unclear which QR routine is the real one. The drawing code should rely on one plainly named QR generator, with the same 320 by 320 output and encoding settings as now.

Right now DrawQRCode calls GenerateQRImage2 at 320 by 320 and assigns the result to riCode.texture. That method builds a MultiFormatWriter, fills a hints dictionary with UTF-8 as character set, margin 1 and error correction level M, encodes a QR_CODE BitMatrix, and copies it into a Texture2D of the matrix's width and height. Directly above it sits another method ending in return t2d, which is probably the earlier variant the suffix was meant to tell apart. I want the active generator to take the unsuffixed name and the local to be called writer rather than write, which reads like a verb.

Renaming changes no behaviour, which is why I prefer it to adding a wrapper or keeping both names. But the new name must not clash with the method just above. That older method probably has to be removed or renamed, and I need to check for any other caller of either name. A test would confirm that DrawQRCode still yields a texture matching the BitMatrix size for a given string.